In two of the finish patterns, a failed attack initiation is ignored. The sequence goes on to the last pass and the later stages as though the initiation had worked. When initiation fails, the pattern should stop there and report that initiation failed, so the outcome reflects what actually happened.

Both coroutines first pick the shooter's opponent and then the initiator. After that they call InitiateAttack with Regista and Chasing and store the result in didSuccess. Neither one checks that value. Execution moves straight on to the last-pass step, adds PostPlayPower to lastPassBonus and writes it into degreesOfSuccess[3]. A failed initiation can therefore still produce a full result, and that is wrong. The fix is to check didSuccess right after the call. On failure, I set LevelOfSuccess to Result.InitiateFailed, yield true so callers waiting on the coroutine still get a final value, and then yield break.

I'm using an early exit instead of wrapping the rest of each routine in a conditional, because that keeps the change local to each pattern. Other patterns in this class probably make the same unchecked call and need a look for consistency. A test should force InitiateAttack to fail in each pattern. It should then check that LevelOfSuccess becomes InitiateFailed and that degreesOfSuccess[3] is not written.